Choosing a web search result for an audio file fills in its tags, but the preview picture can break on the user's next action, when the preview is next repainted. That repaint should work and leave the preview and the filled-in fields as they were.

When a result is chosen, Form1 downloads the image bytes with a WebClient, wraps them in a MemoryStream, and sets thumb_pic.Image to a new System.Drawing.Bitmap built from that stream. The stream is deliberately left open, because the image keeps reading from it. The web test clicks the alpha.mp3 thumbnail and then the single found entry, and only checks the text fields. Nothing in it ever makes the picture box paint, so a fault that only appears at draw time goes unnoticed. I will probably build the preview with Image.FromStream on the same open stream instead of the Bitmap constructor. I will keep ImageLocation, and update the comment to speak of "the image".

In the test, I call form.thumb_pic.Refresh() right after choosing the result and before the existing asserts. That forces the paint a user's next action would cause, and the album artist, name, album, track, genre, year and comment fields must still hold their expected values afterwards. A similar gap shows up in MediaTests. The group header labels in FL get AutoSize = True, and a new assertion checks that each label is at least one line of its font tall, since under Mono a shorter label draws no text.